The simulation code is cluttered with casts that add nothing. They cast values to the type they already have, such as node ids used to index mNodes, or the result of GetNet(). This noise makes the code harder to read and maintain. The redundant casts should go, with no change in behaviour.

In the roundabout path logic, the circle node is looked up with `NetManagerHelper.gNetManager.mNodes[(int)Geometry.Owner.Node.mNodeId]` and then cast to `TCircle`. The `(int)` cast on the index is probably redundant, because `mNodeId` is presumably already an int, so it only hides the real types. The same pattern shows up elsewhere in the codebase: `(int)` casts on node ids and driver types, `(TLink)` and `(TVehicle)` casts on values that already have that type, and `(CoreNetwork)` casts on `GetNet()`. I am removing only the casts that do nothing.

I keep the `(TCircle)` downcast, because `mNodes` returns a base node type and the code needs `speedLimit` from `TCircle`. I also have to confirm that `mNodeId` really is an int. If it is a long or an enum, dropping the cast would either fail to compile or pick a different indexer overload. Behaviour should be the same as before, so the existing roundabout simulation tests should still pass unchanged and compiling cleanly is the main check.